Several names in the tree-chopping scripts say nothing about their purpose. The shared static field for the bottom log and the coroutines named like "waiting…" only describe delays. Give them names that say what they hold or do, so the game logic is easier to follow and maintain, with no change in behaviour.

The static GameObject field in transforming is named considerableObject and commented as the "tap off left side or right side". In practice, downwarding assigns its own gameObject to it when a log reaches the bottom and sets its throw direction, so the field really holds the chopped bottom log. I'll rename it choppedLog and update the comment. Since the field is public static, every reference elsewhere in the project must be renamed too, and I still need to search for any uses beyond the assignment in downwarding.

The coroutine names waitingOne, waiting and waitingGame only say that they wait 0.1 s. They don't say what happens next: the player sprite resets to chopping[0], the log lerps toward the "trans" + state target, and the game-over panel shows. I'll name them resetSprite, moveDown and showGameOver. In downwarding, moveDown is started with a string ("moveDown"), so that literal must match the method name exactly. The compiler won't catch a mismatch there. A quick play check should confirm that logs still fall, the sprite still resets after a chop, and game over still shows.